When an aqueduct piece is switched off and back on during a level, it stops reacting when the level is won or restarted, so its water no longer fills on a win. A piece that has been re-enabled should take part in win and restart exactly as before.

Right now AqueductEnvironment subscribes OnLevelPassed and OnLevelRestart to GameManager.Instance's GameWinEvent and RestartEvent in Start. OnDisable removes those handlers, and its comment says it does so to match Start. Start runs only once in a component's life, but OnDisable runs every time the piece is turned off. So after one disable/enable cycle the handlers are gone and nothing adds them back. The fix is to subscribe in OnEnable, which pairs with OnDisable on every cycle. That is better than dropping the unsubscribe, which would leave stale handlers on a destroyed piece.

Moving the subscription means GameManager.Instance must already exist when OnEnable first runs, which can be earlier than Start. I probably need to check the script execution order. The OnDisable comment should name OnEnable. A test should disable and re-enable the aqueduct before solving the level, then assert that the water fills.